The player vitals code repeats its rule numbers as bare literals in several places. The health cap of 100, the hunger cap of 100, the 60 health a player comes back with and the four-second respawn wait are each written out by hand. Its comments also point to old planning labels such as "checkpoint six", "C.8" and "B.3", which mean nothing to a new reader, and one local variable has an unclear name, `saving0`. Please tidy this up so each rule number lives in one place with the other vitals rules, and the comments stand on their own. Gameplay must not change.

Today `PlayerVitals` writes its limits inline. `_health` and `_healthExact` start at 100. Regeneration and meal healing cap health at `Mathf.Min(100f, ...)`. `ServerRestore` clamps health to 1–100, clamps hunger to 0–100, and falls back to 60 when the saved health is negative. The respawn path sets `_healthExact = 60`. Death schedules `_respawnAt` four seconds out. Eating caps hunger at 100. The same meaning sits in several spots with nothing tying them together. If someone raises max health in one place and misses another, regen and restore will disagree.

`VitalsRules` already owns the vitals logic through `Drain`, so it is the natural home for these values. I'll refer to `VitalsRules.MaxHealth`, `MaxHunger`, `RespawnHealth` and `RespawnDelay` from every site. I still need to check what that class already declares and add whatever is missing. I prefer this to private constants inside `PlayerVitals`. Other code, such as the HUD or the lab checks, may well want the same caps, and one shared rules class keeps them from drifting. The values have to stay exactly 100, 100, 60 and 4. `_health` is a `SyncVar` built in a field initializer, so the constants must be usable there. A `const float` or a `static readonly float` both work.

Some numbers I'll leave alone on purpose. The starting hunger of 80 is a separate idea from the cap, and I don't want to fold it into `MaxHunger`. The clamp's lower bound of 1 in `ServerRestore` guards against restoring a living player at zero, which is a different rule. The thirty-minute figure in the pack message belongs to the loot drop, not to vitals. The summary above `ServerRestore` still says it "gives 60". That stays true as long as `RespawnHealth` is 60, but it's worth a second look so the prose doesn't contradict the constant if it changes later.

The comments drop their planning tags. These are "checkpoint five/six/seven", "C.8", "C.13", "B.2" and "B.3" on spawn protection, the shimmer, buff expiry, the lab doors, zone damage rules, the abyss, pack dropping and the reviver. Each sentence already says what the code does, so removing the tag loses nothing. In `ServerRespawn`, `saving0` becomes `saving`. No other `saving` local is declared in that method, so the rename is safe. This matches a wider readability pass in the player code. Neighbouring files get the same treatment: `became` becomes `level`, `far2` becomes `farAwake`, and the pilot and post hold timings get named constants.

Behaviour should be identical, so the risks are small. The first is a constant accidentally set to the wrong value. The second is a type mismatch, for example an int constant where the code expects float division or clamping. Declaring all four as floats avoids the second. I also need every other use of these vitals numbers in the project to still agree, so I'll search for other literal 100s and 60s tied to health. The HUD bars, the lab scripts and the saving code are the likely places. Any I find should either use the new names or be left deliberately.

A test should pin down the unchanged outcomes. A new player starts at full health of 100. Regeneration and a large meal never push health past 100. Eating never pushes hunger past 100. `ServerRestore` with a negative health gives 60, and with 150 gives 100. A dead player respawns after four seconds with 60 health, at the reviver when one exists and near the home temple otherwise.